The interop wrapper constructors and methods, starting with MSStoreConfigurationData's constructor, store the result of il2cpp_runtime_invoke in locals like intPtr2 that nothing reads. These produce unused-variable warnings and clutter. The unused assignments should go, and behaviour must stay the same.

MSStoreConfigurationData's constructor calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into intPtr2, which is never read. For a void native constructor that return value carries nothing useful, so the local only produces a compiler warning and suggests a result that matters. I'll drop the assignment and keep the call as a bare statement. I won't replace it with a discard, because the returned value has no use here. The argument evaluation order and the exception check stay exactly as they are.

The same pattern appears in the other configuration data constructors (FMC, AppleArcade, PS5, Default, Xbox, Switch, Windows, RuntimeOverrides). It also shows up in FMExceptionHandler, InitSubsystems, and the void methods of RuntimeOverridesConfigurationProvider, where the local is sometimes named intPtr3. All of these need the same edit. Where a method does use its return value, the assignment stays. A test only needs to confirm that the code still builds and that a native constructor exception is still raised as a managed one.